The title screen tests are too gentle to catch several real regressions. The settings panel is built so that it starts before its dialog hides it, but in the real scene it sits inside the dialog and is hidden before it ever starts, so it has to pick up settings on its first showing. The save-delete confirmation is never checked against a stray tap landing while the dialog closes. Saving a player that is not the current one is never checked either. I want the tests to cover these realistic cases so that breakage in them shows up.

Today the test builds the "setting panel" with no parent, adds the SettingPanel and its four HTOButtons, and only afterwards instantiates the Dialog prefab and reparents the panel under it. The comment says this on purpose: the panel starts before its dialog hides it, so it is already listening when it is first shown. That order makes the test easy to pass, but it is probably not how the scene is laid out. There the panel is a child of the dialog from the start, the dialog hides it, and the panel's Start may not run until the first showing. I will instantiate the dialog first and create the panel under settingDialog.transform straight away. The rest of the setup stays the same: the four button names and the musicOn, musicOff, sfxOn and sfxOff assignments. If SettingPanel only subscribes or refreshes in Start, this setup should expose it. I still need to check how Dialog hides its children.

In the delete flow the test now taps yes and simply waits. A user may tap again while the confirm dialog animates closed. So I will tap confirm.yesButton with Play.Tap and then, at once, TapAndWait on title.separateButton for 0.5 seconds. The asserts that follow must hold unchanged: save record 2 is gone, rows[2].noSave is active and rows[2].deleteBtn is inactive. This shows that the second tap neither cancels the yes nor triggers anything else.

For saving, every path so far goes through SharedData.currentPlayer. At the end of the new-game test, after the current player is confirmed as Hammer at index 0, I will build a second Player with CareerIndex.Magic and saveIndex 2. I will save it with SharedData.savePlayer and load it back from slot 2 with loadPlayer, expecting Magic. Slot 2 was deleted earlier in the other test, and this test's own state is set by its own setup, so the write should not collide with anything. It is still worth checking that the fixture resets the stored data between tests.

No production code changes with this. If any of these tests fail, that failure is the bug the test is meant to catch. The tests must not be loosened to make them pass.